VWAP for charts and the market depth panel is still calculated and queued through the older VWAP calculator, consumer contracts and buffered processor. The lines and panels should be served by the Trading VWAP indicator and its manager instead, so all consumers share one calculation path.

VwapManager is a singleton that keys VwapIndicator instances by a small integer id in a ConcurrentDictionary and queues them for background work. Today it derives from AsyncBufferedProcessor<VwapIndicator>. Meanwhile the chart line renderer and MarketDepthPanel still implement the older consumer interfaces and build settings with setter calls. I want the manager to sit on Utilities.EventQueue<VwapIndicator> instead. I also want the names the rest of this file uses to resolve to the Trading.Scheduling contracts. ChartRenderer and DataProvider alias IVwapConsumer and IVwapProvider, and DefaultDataProvider aliases MarketData.HistoryRequestBuilder. Aliasing means the class body can probably stay as it is while the meaning changes underneath.

The bm, cr and ho usings stay for now, though I should probably check whether they still supply anything. I also need to check that EventQueue has the members the manager uses, since its overrides may need new signatures. Elsewhere the renderer and panel move to MarketData.VwapSettings and VwapPoint, and the account field is no longer part of the settings. A test should build a VwapIndicator from one object that acts as both consumer and provider, call CalculateVwap, and check GetVwapAt. It should pin down that a one-day custom cycle runs all day and that a 60-minute intraday cycle restarts on the hour.